Choosing Windows stats from the main menu and opening a Stats-Window file written by VCF Stats shows nothing useful, because the window graph does not exist yet. Users need to see a chosen per-accession variable plotted window by window along a chromosome, with site counts optionally shown as a percentage of NB. This is how they spot regional patterns such as homozygous stretches.

Right now Graph_Window is an empty shell with only Retour_Select_Ind, so the window statistics file has no viewer. Ploid_Conf already parses the same file in Read_window into RCh, which holds per-chromosome windows with From/To bounds and per-accession values. I will reuse that parser rather than write a second reader that could drift from it. That means making Read_window, RCh, Fich2, Repert2 and CT Friend. The graph then draws one chart area per accession on the page. Each window becomes a point at the middle of From..To, and its y value is the selected variable. Only the counting variables (A–F, 1A–4A, NbLH, LH1–LH4) are divided by NB when percent is checked, so NB itself always stays a raw count.

The test needs a small window size, so RunStats gets an optional window-size argument for the VCF Stats form. With 1 kb windows, NB for S1 should give 500=9 and 1500=3. F for S3 in percent should give 800/9 and 100 once Units is set to index 2. On the second chromosome, S3 should give the single point 500=0.